In the TMPro wrapper, RestoreWordWrappingState takes its WordWrapState by reference, but whatever the native method writes into that state never reaches the caller's object. Callers need those writes to show up in the state they passed in.

Today the wrapper passes the state to il2cpp_runtime_invoke as an object pointer obtained through Il2CppObjectBaseToPtrNotNull. For a by-ref value-type parameter, the native side probably expects the address of the struct's data, not the boxed object header. So it writes somewhere other than the fields the caller's wrapper reads, and the caller never sees the restored values. Unboxing the object pointer with il2cpp_object_unbox hands the native method the address of the data inside the same boxed object. Its writes then land in the storage the caller's state wraps. Copying the struct out and back in would also work, but it adds work and can drift out of sync with the object. Passing the interior pointer is simpler.

The NotNull conversion stays inside the unbox call, so a null state still throws before the native method runs. The int result handling is unchanged. Other by-ref value-type wrappers in the project probably have the same flaw and need checking. A test should make the native method modify the state and then check the caller's object for those values. It should also confirm that a null state still throws.